The gun shop slots and the loadout slots ("My weapons" in the lobby and the match) are both WeaponSlots, but they are built by two separate near-copies, and the copies have drifted apart. A gun shop slot's lock is a blank image with no lock sprite. A loadout slot's icon starts with no picture instead of the weapon's icon. Both kinds should come out the same: the weapon's icon, a hidden lock that shows the lock picture, a price label and a level requirement. Each should keep its own prices and its own selected, unselected and locked looks, so future fixes only need making once.

Right now `GunSlot` and `LoadoutSlots` each build a slot by hand. Both make an object named after the weapon, add an Image, an "Icon" picture, a "Price" label and a "Lock" child, then attach a `LevelRequirement` and a `WeaponSlot`. They differ in small ways that look accidental. `GunSlot` makes the lock with `Obj("Lock", slot, false)` plus a bare Image, so it has no sprite, but it gives the icon `weapon.Icon`. `LoadoutSlots` makes the lock with `Picture("Lock", slot, Sprite("UI/lock"))` and hides it, but passes null for the icon. The intended differences are only the price (the shop passes one in, the loadout uses `100 * i`) and the three sprite paths: "UI/slotSelected", "UI/slot" and "UI/slotLocked" for the shop, and "Loadout/selected", "Loadout/unselected" and "Loadout/locked" for the loadout.

I'll pull the common part into one private builder that takes the parent, the weapon, its id, its price and the three sprite paths. It uses the better half of each copy: the weapon's icon, and the lock picture set inactive. `GunSlot` keeps its `AddOnStart` early-out and calls the builder with the slot sprites. `LoadoutSlots` keeps its loop from index 2 over `GameResources.instance.GameWeapons`, falling back to `PlayerPrefab.Weapons()`, and calls the builder with the Loadout sprites and `100 * i`. I could have had one caller call the other, or passed a flag for "shop or loadout". Passing the sprite paths is simpler and keeps the builder unaware of which screen it is building for.

Closures need care. The old loop copied `i` into a local `id` so the `WeaponSlot` and `LevelRequirement` lambdas did not capture the changing loop variable. Once `i` goes in as a parameter, each call gets its own copy, so that local is no longer needed. The level requirement now reads `weapon.LevelRequired` from the parameter instead of indexing `weapons[id]`, which is the same value. The loadout still does not skip `AddOnStart` weapons. That stays as it is, since only the shop filtered them before.

Giving loadout icons a sprite up front is a visible change. `WeaponSlot` probably sets `Ico` itself at runtime, so I should check that it doesn't expect a null sprite at first. Likewise, the shop lock now has a sprite where it had none, so I should check that `WeaponSlot` only toggles `Lock` active and doesn't paint it. The test files are also being cleaned up, with one-line wrappers replaced by direct `TestHost` calls. That is separate tidying and does not touch this builder.

A test should build both kinds of slot and check the following. The "Icon" image carries the weapon's icon. The "Lock" child starts inactive and shows the "UI/lock" sprite. `WeaponSlot` has the right `WeaponId`, `weaponPrice` (the given price in the shop, `100 * id` in the loadout) and the matching selected, unselected and locked sprites. `LevelRequirement.Level` equals the weapon's `LevelRequired`. A weapon with `AddOnStart` must still get no shop slot.